The menu screen and the match screen each keep their own private copy of the same reflection helper. The helper reads a named private field from an object, walking up through its base types. The two copies have drifted slightly in form but do the same job, so any fix or tweak to field lookup has to be made twice. I want one shared lookup used by both screens, with no change to what the menu screen prints about map slots, ranked heroes or banners. That keeps the two screens from quietly diverging later.

MenuScreen has a private generic helper, Field<T>, that starts at the owner's runtime type. For each type up the chain it asks GetField for the name with the Private flags plus BindingFlags.DeclaredOnly. It returns the first hit's value cast with `as T`, or null if no type in the chain declares the field. MenuScreen uses it almost everywhere it pulls hidden widget state, apart from Text. That covers the animator on a SlotRewardWidget, the name, ranking and score texts on MapRankedHeroWidget, and the area and simple banderoles on BanderoleController along with their inner text components. MatchScreen has its own private Field<T> with the same shape, walking owner.GetType() through BaseType.

Keeping two copies is the problem. I'd rather have one owner of the helper. MatchScreen is a static class, so its Field<T> can be called from MenuScreen with no instance. I'll raise it from private to internal, give it a short summary saying it finds the field on the object's own type or a base type and returns null where there is none, and delete MenuScreen's copy. I could go the other way, but MenuScreen is a sealed MonoBehaviour, so using it as a shared library would be odd. A separate new utility class would also work, but it means more churn for a single method. Reusing the static one is the smallest move.

The edge cases hinge on whether the two bodies really match. MenuScreen's version uses Private together with DeclaredOnly. I still need to check the flags in MatchScreen's loop. If it leaves out DeclaredOnly, a lookup on a derived type could also see a base field through the derived type. For private fields that usually makes no difference, but I'll confirm before relying on it. The null behaviour matters too. Several call sites chain straight off the result, such as GetComponent on nameText, or pass it into Text and Visible. Text already copes with a null label. The nameText chain would throw on a missing field either way, so I'm not changing that. The `as T` cast turning a wrong type into null should also be the same in both.

Apart from the deletion, every Field call in MenuScreen becomes MatchScreen.Field. That is mechanical. Text and Visible stay local, and Text still reaches LocalizedTextComponent's localizedText directly. The System.Reflection import and the Private constant in MenuScreen are probably still needed by Text, so I'll leave them alone.

For a test, I'd pin down that MatchScreen.Field finds a private field declared on a base class when given a derived instance. It should return null when the name is absent and null when the stored value is not a T. Running the menu printer over a banner with the area banderole visible should still produce "Banner: " followed by the area name and the number in parentheses.